When no reader is connected, the time configuration calls (config_setTime and config_getTime) and their sibling config commands do not give a clean error. Instead of returning the communication failure, they go on to inspect whatever is in the response buffer. That can raise an exception, or it can report a misleading IDG error. Callers need these calls to return the transport's return code, such as RETURN_CODE_NO_DEVICE_CONNECT, so they can handle a disconnected reader gracefully. A short time response should also never crash the get-time parse.

In each of these config methods, the code calls IDTechComm.sendCommand and stores the result in rt. Then it ignores rt and goes straight to reading the response: it checks response.Length == 1 and response[0], then indexes bytes like response[2] and response[3 + pay]. When the send fails, for example because the device is disconnected, the response is probably empty or stale. Indexing into it can throw, or it can map garbage to an IDG error through Common.getIDGError. Either way, the caller never sees the real cause.

The fix is to return rt immediately whenever it is not RETURN_CODE_DO_SUCCESS, right after each sendCommand call in the four methods that share this pattern. I could instead add length guards before every index, but that would still hide the transport error behind a parsing error. The return code from sendCommand is the authoritative signal, so passing it through unchanged is what callers want.

Separately, the get-time parse guards with response.Length > 4 and then reads response[5]. A response of exactly 5 bytes passes that check and then throws an out-of-range exception. The guard has to be response.Length > 5 so that both BCD bytes at indices 4 and 5 are present.

For the test, I'll extend the existing set/get-time test. After a successful round trip, it disconnects the reader, waits for DeviceState.Disconnected, and then asserts that config_setTime and config_getTime both return RETURN_CODE_NO_DEVICE_CONNECT without throwing. I should probably also check other callers of sendCommand in the file for the same ignored-rt pattern.